The segment comparer in the WPF diagramming code uses the variables o1, o2, g and h for its lane values. These names say nothing, so the ordering logic is hard to follow, and the comments about sort lanes and secondary lanes don't obviously match the code. I want descriptive names that match the concepts the comments describe. Sorting behavior must stay exactly the same, because connector routing depends on this order.

The comparer first gets each segment's sort lane from GetSortLane and orders by it. If the lanes are equal and nonzero, it breaks ties with MinSide. For lane -1 the result is negated and for lane 1 it is kept as is. Next it compares GetSecondaryLane values. Last, it multiplies maxSide2.CompareTo(maxSide1) by the first segment's secondary lane. That multiplication flips the order for -1 and zeroes it for end segments. The logic is fine, but o1/o2 and g/h hide the fact that the first pair is the sort lane and the second pair is the secondary lane. The comments already use those terms, so I'll rename the pairs to lane1/lane2 and secondaryLane1/secondaryLane2.

This is a pure rename. I won't touch the comparisons, the branch on -1 and 1, or the multiplication. The final multiplier must stay the first segment's secondary lane. That is only correct because equality has just been checked, and I'll keep it that way rather than "clean it up" into something different. These are locals, so nothing outside the method changes. Existing tests of segment ordering should pass unchanged. A useful test fixes the ordering for segments in lanes -1, 0 and 1, covering both the MinSide tie-break and the secondary-lane tie-break, so that a later refactor can't quietly change the result.